A project whose status is Completed but which is no longer marked complete keeps the Completed status when resources are added or removed. Its status should become Scheduled or Unscheduled, matching whether it has resources. Separately, the history snapshot keeps being re-recorded after it has already been captured.

DetermineStatus only moves a project to Scheduled when it has resources and its status is currently Unscheduled. It only moves it back to Unscheduled when it has no resources and its status is currently Scheduled. Both branches also require _isComplete != true. A project that was completed and then reopened keeps StatusId at Completed while _isComplete is false, so neither branch fires and it stays in Completed. I'll accept Completed as a starting state in both branches, alongside Unscheduled and Scheduled respectively. The existing _isComplete guard still keeps genuinely finished projects untouched. I'm extending the conditions rather than resetting the status wherever the complete flag is cleared, because this method already owns the resource-based mapping.

In the history block, after History.Assign runs, _updateHistory stays set. I'll clear it there so the snapshot isn't assigned again on later passes. Whatever code sets the flag probably still needs a look. Tests should cover a reopened Completed project with and without resources, and a completed project staying Completed.